In the converter that builds an object from a set of key/value entries, the local variable holding the newly created object is named `type`, though it holds an instance, not a type. This misleads readers next to the many real `PropertyType` references, so it needs a clearer name without changing behaviour.

Right now the method creates a default instance of `context.PropertyDescriptor.PropertyType` through `Activator.CreateInstance` and stores it in a variable called `type`. It then loops over the dictionary entries, looks up a writable property matching each key, converts the value with `Convert.ChangeType` to that property's `PropertyType`, and sets it on the object before returning it. Calling the object `type` in the same lines where `PropertyType` and `prop.PropertyType` appear makes `prop.SetValue(type, ...)` read as if a value were being written onto a Type. The name is the only problem. The logic is fine.

I rename the variable to `instance` wherever it is used: the creation, the `SetValue` target and the return. Other serialization and network files get the same kind of naming cleanup. Behaviour should not change at all. Keys with no matching writable property are still ignored, and a failed conversion still throws. A round-trip test that populates an object from entries, including one unmatched key, would pin this down.